The pillar fill calculations in ShrineFX cast both operands to float when dividing a count by TotalQuanta, which makes the arithmetic noisy to read. Simplify these normalisation expressions so they stay float divisions with the same results, and so the code triggers no redundant-cast warnings.

ShrineFX normalises quanta counts in two places. At setup, visualCount is divided by TotalQuanta to drive "_PillarValue". In the update path, while quantaLostBusy is false, oldCount and visualCount are each divided by TotalQuanta to get the from and to values for the transition. Every one of these expressions casts both sides to float. Only one cast is needed: once the divisor is (float)TotalQuanta, C# promotes the integer numerator to float by itself, so the division never truncates. I keep the cast on the divisor and drop it from the numerator. The other option, keeping only the numerator cast, would also work, but casting the divisor is the same in all three places and clearly marks the result as float.

The behaviour stays the same. That includes the existing comment warning that TotalQuanta must not be zero, because with zero the result is still infinity or NaN, and nothing here guards against it. A test, if one is added, should check that a partial count such as one of several quanta gives a fractional value rather than 0. The other changed files probably have similar casts and still need a look.